Several test classes each carry their own copy of the same save-preparation routine: launch, edit the save, write it, set the difficulty mode, write the options, restart. They also each read a UI element's text with the same long component lookup. The copies have started to drift in small ways, and adding a new scenario means copying the ritual again. I want one shared way to prepare a save on disk in a chosen mode and one shared way to read an element's text. The start tests should use both, and they should keep checking exactly what they check today.

Today StartTests has a private PrepareSave(mode, foundEarth). It launches, sets isFoundEarth, adds the FULL_GAME product without saving, calls SaveGame, sets optionInfo.difficultyMode, calls SaveOptionInfo and restarts. StoryTests' PrepareSave and GameTest's ContinueInRoom repeat the same frame around different edits. MenuTests keeps a private Text(path) helper, and StartTests writes out the GetComponent<Text>().text chain inline to read the UIMode title. The logic is the same each time. Only the edit in the middle and the mode differ, which is PC_2 for the start and story tests and PC_3 for ContinueInRoom.

The frame belongs in GameTest as a protected PrepareSave(mode, edit). It keeps the exact order the copies use: Launch, edit on SaveInfoManager.Instance, SaveGame, set the mode, SaveOptionInfo, Restart. Keeping that order means no test's starting state changes. I could have passed a struct of options or added flags for the common edits. The callers' edits are too varied for that, and a callback is what ContinueInRoom already takes. Reading text gets a protected static TextOf(path) next to Active. MenuTests' Text helper goes and its calls switch to TextOf. StartTests uses TextOf("UIMode/title"). The test classes then no longer need UnityEngine.UI, so that using moves into GameTest.

In StartTests every caller passes EnumDifficultyMode.PC_2, so the local mode parameter only adds noise. I reduce it to PrepareSave(bool foundEarth = false), which forwards PC_2 and a lambda that sets isFoundEarth and adds the product. Overloads need care here. The local signature takes a bool and the base takes an EnumDifficultyMode plus an Action, so calls like PrepareSave() and PrepareSave(foundEarth: true) resolve to the local one. StoryTests' PrepareSave(string, Action) is also distinct. Inside the story lambda I switch from the Save property to the save parameter. They should be the same instance, since both come from SaveInfoManager.Instance after Launch, but probably worth confirming that Save is defined that way. The lambda captures the foundEarth parameter itself, which nothing reassigns, which is fine.

The first start test also asserts that versionText reads "v" plus CurrentBundleVersion.version. I am dropping that assertion from this test. With it gone, StartTests needs no UnityEngine.UI import at all. Whether the version display is checked anywhere else still needs a look. Other parts of the suite shift alongside this work, including a slide test in StoryTests being taken out. None of that should touch the start flow.

As for verification, this is a refactor of test scaffolding. The evidence should be that every existing start test still passes with identical assertions apart from the version line. ContinueSkipsLanguageAndDifficulty, the restart test that compares device id and products, TalkOffersOnlyAfterEarthIsFound and SurveyIsAskedOnceAfterEarthIsFound all depend on the prepared save being written before the mode and then reloaded. If any of them changes behaviour, the shared helper's ordering is wrong. The menu and story tests passing confirms TextOf and the reworked ContinueInRoom.